When a category program asks the home UI to load its category's page, for example to add an app while the home shows another category or is hidden, the page does switch. The program is never told that the page is ready, though, so its core never finishes adding the app to the home. The home UI should notify it once the requested page is current.

Right now the load-page request handler sends BACK_TO_ROOT_PAGE with the entity's ID and then stops. Nothing goes back to the requesting process. The core's LauncherManagerBase and AddToHomeManager probably wait for REQUEST_LOAD_RESP and LOADED before they act, so the add-to-home flow stalls. The in-process extension path (ImplNUIExt) only raises CONTENTS_BROWSER_READY and has the same gap.

I'll check whether FullViewModel's current tile now has the requested ID. Only if it does will I notify the process by event name over IPC, using a new NotifyBPIEvent on IPCManager. Sending by name fits how the receiving side maps names to BPIEvent, and that mapping needs cases for both new names. If the page doesn't become current, nothing is sent, so the program isn't told a false "loaded".

The IPC notify should reject an empty app ID. The extension path should also send both events. Something has to map FIRST_SCREEN_APP to the first-screen key. An end-to-end test should confirm the app ends up under its category in the view DB after the request.